The local that holds the main form has a cryptic name, wf, in the window-centering code, and the same object is called app or given vague names in other files. Readers can't tell at a glance what these names refer to. The names should say what they hold, so the code is easier to follow and review.

In this centering routine, the main form is fetched by casting Application.Instance.MainForm to MainForm and stored in wf. Two checks then use its location and width: Location.X must be less than the screen width, and Width plus Location.X must be greater than 100. Only when both hold does it compute x and y to centre the window. The name wf says nothing about what it holds, and the other places that fetch the same form call it app, which reads like the Application instance. I'm renaming it mainForm here and in those other spots so the name matches its type and role. No logic moves.

This is a pure rename. The cast, both comparisons, the null check on window.Screen and the centering arithmetic stay the same, and so does the throw when the main form is not a MainForm. The risk is missing a use of wf or shadowing another local. A compile catches the first. Existing centering behaviour, if any tests cover it, should pass unchanged.